When the statistics questionnaire form for an edification is completed, the text typed into each panel's text boxes is not written to the project database. Finishing the questionnaire should save every text box's content under its panel and position, so the answers persist and can be read back.

Right now the loop over array_controles_paneles(indice).control only grows insert_controles with ReDim Preserve on each pass and nothing else. Nothing is ever sent to cuestionario_estadistica_textbox, so whatever the user types, such as TextBox2 in Panel2, is lost once the form closes. The oAcceso_datos.conexion assignment just before the loop points at oConexionP, so the project connection is the right target. Inside the loop I'll build an OleDbCommand with positional ? parameters for Panel, indice and texto. I'll fill them from panel, the loop counter i and the control's Text. I prefer that to pasting strings into SQL, because free text with quotes would break a concatenated statement.

The connection may not be open at that point, so I'll open it only when its State is Closed, then run ExecuteNonQuery once per control. Whether this routine should clear older rows for the panel first still needs a look. The test should set TextBox2 to "4" and press WinButton3. It should then read texto back for Panel = 'Panel2', indice 0, and expect "4". It should also check that the estados row for ID_FORM 57 reaches ESTADO 2.